The test host's Launch is meant to act like Media Center starting the add-in in a fresh process. Today it resets only four of the add-in's statics by hand. Any other static state carries over from one simulated launch to the next, so tests such as the new sources ones can see stale state. Every launch should start with the add-in's statics empty, except that the log stays open.

Launch currently closes any existing host and then sets four statics on YougleInterface back to empty: Active, DLQueue, DLThread and Watched. In a real run, each launch is a new process, so every static starts at its default. Here the list is kept by hand, so any static not on it, such as an update notice or a source list probably set during startup, survives into the next launch. Tests that launch several times in a row, like the update-check and incoming-source tests, would then read leftovers. Growing the list each time a static is added would fail the same way again later.

Instead I will use reflection to walk every static field of YougleInterface, public and non-public, and set each to null. I skip constants, since IsLiteral fields cannot be set. I also skip LogFile, because the log should stay open across launches. I need to check that none of these statics is a non-nullable value type that null would break. Watched was set to 0 before, and I expect setting a value-type field to null to leave it at its default, but that is worth confirming. A good test launches twice and asserts that state from the first launch, such as Outdated, does not carry over into the second.